The storage layer compares and assigns status columns against bare numbers. The report readers check that a system is initialized with `Initialized == 1`, and the writers set `Initialized = 1` and a task `Status = 2`. The enums that give these values names already exist. There is also some clutter: redundant `(object)` casts passed to `Enum.ToObject`, lookup helpers that declare a throwaway local before returning it, a stale comment that cites a line number, and an SQL CE connection held in a one-use variable. Clean this up so the intent is readable and the code stays in step with the enums. Behaviour must not change.

The report readers in this file all open with the same guard. They fetch the system record by network address, then go on only if `systemRec != null && systemRec.Initialized == 1`. The provisioning, battery and hardware inventory paths each repeat it. On the write side, another file sets `systemRec.Initialized = 1` when system info is stored. The name `Tasks.InitializeStat` already has an `Initialized` member that stands for this state. A bare `1` tells the reader nothing, and if the enum value ever moves, the literal will fail without any sign. I want the guard to read `(byte)Tasks.InitializeStat.Initialized` so that reader and writer share one source of truth. The writer uses `(byte)InitializeStat.Initialized` without the `Tasks` prefix, though its file is in the same `Data.Storage` namespace as this one.

I cast to byte instead of comparing enum to enum because the column is a byte in the record class. A cast on the constant side leaves the generated record untouched, and LINQ to SQL handles a byte-to-byte comparison simply. The same thinking applies to the task factory in the other file, where `Status = 2` becomes `(byte)TaskStatusCode.Pending`. That only holds if `Pending` really is 2, so I need to confirm it before I rely on it. Otherwise new tasks would quietly start in a different state.

The `Enum.ToObject` calls for `ProvisioningMode` and `HashAlgorithmType` box their argument with `(object)` by hand. The `ToObject(Type, byte)` overload exists, so the cast adds noise and gains nothing. The existing comment says an unknown stored byte passes through as a raw numeric value instead of failing, and that stays true with the byte overload. I only need to be sure `Mode` and `Hash_algorithm` are plain bytes, not nullable. If either were `byte?`, dropping the cast would change which overload gets chosen or break the build, so I'll check the record definitions.

`getIntelManageabilityReportRecord` and `getProvisioningReportRecord` each declare `rec = null`, assign the `SingleOrDefault` result to it, and return it. Returning the expression directly is the same thing. I keep the comments about `SingleOrDefault` throwing on duplicate rows, because they still describe real behaviour. In the SQL CE branch of the context setup, the `patchConnection` local is used only once, so I inline it. The connection's lifetime does not change, because the context still owns it as before.

One comment in the boot-config deletion path says "line 298 throws". Line numbers drift, and that one no longer lines up. A null `configRec` actually fails at the `getBootDeviceRecords(dc, configRec.Pk_id)` call, where `Pk_id` is dereferenced. So I'll say that in words instead. I'm fixing only the comment. How the path handles a missing config record is outside this cleanup.

Everything else should behave exactly as before. For tests, I'd write one for each report reader. A system with `Initialized` at the enum's value should produce a report, and a system with any other value should be skipped silently, as the comment promises. A new task should come out of the factory with the same status byte it had before. A provisioning record holding an undefined mode byte should still map to a raw enum value rather than throw.